The routine that shows and hides the power-transformer configuration fields and the Cn/TDn rows refers to phase, transformer-type and vector-group values by names that no longer match the shared enumerations. Other forms and the print module each use their own spelling for the same values. The names need to be brought into line with the single agreed set, so that the project builds and every screen reads the same configuration the same way. The visibility rules themselves, for each phase, type and group, must not change.

The routine branches first on `PtConfiguration.PTPhase` for three phase and single phase. Inside each branch it sets `bVisible` from `PTType` to control the tertiary voltage and group fields. It enables the three group combos only for the two "PT" types. It then walks rows 0 to 11. Rows 0 to 5 depend on type, rows 0 to 3 on the primary group, rows 4 to 7 on the secondary group plus a row-7 override, and rows 8 to 11 on the tertiary group. All of this uses names like `PT_PHASE_THREE`, `VOLTAGE_PT`, `VOLTAGE_CT_3_WINDINGS` and `GROUP_ONE_2_TERMINALS`. Those names do not belong to the enumeration set the rest of the project is moving to. Elsewhere I can see `threephase`, `PT_3PHASE`, `PT2WIND` and `DELTA` being used for the same members.

This is a rename only, so I map each old name to its meaning rather than to its position. `PT_PHASE_THREE` and `PT_PHASE_ONE` become `THREE_` and `ONE_`. For types, `VOLTAGE_PT` becomes `TWOWINDING_`, `VOLTAGE_PT_3_WINDINGS` becomes `THREEWINDING_`, and the two "CT" types become `AUTOTRASFO2WIND_` and `AUTOTRASFO3WIND_`. That fits the selection handler, which now forces autotransformers to `YN_` and `a_`. It also explains why the group combos stay enabled only for the two ordinary winding types. The three primary groups map to `D_`, `Y_` and `YN_`. The five secondary and tertiary groups map to `d_`, `y_`, `z_` and `yn_`, `zn_`. The single-group forms (D/Y, d/y/z) keep hiding the fourth row of their block, and the neutral forms (YN, yn/zn) show it. That matches the print module, which shows N only for `YN_`, `yn_` and `zn_`.

I could have kept the old names as aliases in the enumerations to shrink the edit. That would leave several spellings alive, which is the problem I am trying to remove. Switching to numeric literals would hide the meaning of the row tables. So I replace every reference in both phase branches, including the duplicated row table and the row-7 and tertiary checks. The comments already ask for the two branches to stay in step, and they will.

The comments still speak of "PT types" and "CT types". They are now loosely right at best, since the "CT" cases are autotransformers. I leave the logic exactly as it is, but the wording probably deserves a follow-up. Autotransformers get a secondary of `a_`, and the three-phase secondary `Select` has no case for it. For rows 4 to 6, `bVisible` therefore keeps whatever value it last held. Row 7 is covered by the autotransformer override. This behaviour is unchanged by the rename, but it still needs a look. The single-phase branch decides rows 4 to 7 and 8 to 11 from `PTOnePhase` rather than from the groups. Its row-7 override and two-winding tertiary check are renamed the same way.

Other places move in the same step. These include the combo handler that resets the group when the phase becomes `NONE_`, the default and demo headers, the print visibility code, and the report filename selection, which also renames the TD capacitance members. Anything else still using old spellings will show up as a build error, and I should sweep the project for them.

A test should fix the visible rows and enabled combos for each of the four types under both phases. Rows 0, 3 and 4 show for two-winding, row 3 only for the two-winding autotransformer, all six rows for three-winding, and rows 2, 3 and 5 for the three-winding autotransformer. Row 3 hides for `D_` and `Y_`. Row 7 hides for single-group secondaries and always for autotransformers. Rows 8 to 11 hide for both two-winding types.